The tutorial typewriter misbehaves in two ways. When no chase camera remote is present, it throws errors instead of simply typing its message. Its fade-out also does not reliably finish before the text is hidden. The tutorial text should type cleanly and fade out correctly whether or not a camera remote exists.

The camera coroutine in TextChanger only sets _chaseCameraRemote._activate inside a branch that probably checks the remote exists. When that branch is skipped, it falls through and dereferences _chaseCameraRemote anyway, which errors in scenes without one. Exiting early with yield break in that case is the smallest fix. It lets typing continue, since the camera work is optional. The focus loop also takes its bound from Mathf.FloorToInt(_eMessageIndex) but indexes with _messageIndex. If those two ever differ, it reads the wrong list or runs past the end, so both should use _messageIndex.

The fade loop waits on _textComponent.color.a. The fade probably changes the canvas renderer's alpha rather than the color, so I'll poll canvasRenderer.GetAlpha() instead. That needs checking against how the fade is started.

A test should build a TextChanger with one message and a focused control but no camera remote. After some frames it should assert the text starts with the message and that no errors were logged.